This project code still refers to the shared data-object types by opaque hash-style names. Examples are the hierarchy node base type used when walking a sequence's scene objects and the marker attribute on IsActiveProject. That makes the code hard to read and review. It should use the readable type names that those types now carry, and behave the same.

Today EnableSceneObjInHierarchy takes its node as BRAROTOR.T_C03E2C0 and enumerates node.m_children through a List of that type. It also checks whether a node is a BRAROTOR.T_4B84CB26 scene object and stops recursing at the first one on each branch. IsActiveProject carries the BRAROTOR.T_4AB6F8E1 attribute. The global aliases map those names to HierarchicalDataObject and PropertyTagCAttribute, so I can write the real names directly. I am not keeping the aliases as the spelling. They only exist as a bridge for the data cluster, and relying on them keeps the opaque names alive. The T_F53DDC15 activeMode parameter and the T_4B84CB26 check stay as they are, because those types have no readable name yet.

This is a pure rename with no change in behaviour. The enumerator's element type has to match what m_children is declared as, and through the alias that declaration already is HierarchicalDataObject. Sibling files make the same switch for their base classes and PropertyTagA, so everything keeps compiling together. A test should check that enabling a mode still toggles scene objects and leaves their children unvisited.